On the title screen, panels opened from the gate menu (job map, new-game summary, record list, check dialog, announcement) should be parented under the gatemenu object rather than directly under the Canvas, so they belong to the menu that opened them. The EndTests job-map test must find the panel there.

The title screen's UIManager is moving from the Canvas onto gatemenu, so every panel it instantiates becomes a child of Canvas/gatemenu. EndTests still looks for the job map content at Canvas/Panel_JobMap(Clone)/Bg/Scroll View/Viewport/Content. After clicking Canvas/gatemenu/menu/JobMap, that path will no longer resolve, so the test needs to use Canvas/gatemenu/Panel_JobMap(Clone). The rest of the path under the clone stays as it is.

I could make the lookup search by name anywhere in the scene. I'd rather keep the exact path, because it also checks where the panel is parented, and that is the point of this move. The assertions on job categories (Any work, Medicine, Art, Sport) and on the Nurse and Doctor entries in Medicine stay unchanged.

Several other tests reference Canvas/Panel_newgame, Panel_Check, Panel_Announcement and the restart flow, so they need the same path update. The restart panel opened from a save summary is still expected directly under Canvas, and a new title test should cover that path.